The suffix-numbering helper in the configuration wizard is hard to read. It has a misspelled comment, an unused out variable that carries a stray "== pos" note, and an empty if-branch whose real work sits in the else. Tidy it so the intent is obvious, and keep the generated names exactly the same.

The loop walks pos upward from 1 and fills retVal with prefix + " (" + pos + ")" whenever pos is not already a key in names. It does this by calling TryGetValue into index2, which nothing reads, and then doing all the work in an empty-if/else. The counter count2 also gives no hint of its role. I'll replace that with a negated ContainsKey test, drop index2, rename count2 to found, and fix "stip" to "strip". It is a membership check, so ContainsKey says what is meant. Behaviour stays the same. The loop still runs until count free numbers are found, duplicates in names still collapse, and unparseable suffixes are still skipped.

This is part of a wider rename tidy-up, with sub and dang becoming localMachine and command elsewhere. A test should pin the documented example: "Zone (1)" and "Zone (3)" with count 2 give "Zone (2)" and "Zone (4)". It should also cover the empty-names case.